Several static fields and parameters in NorveNex have misspelled or confusing names, such as convrFromMain, converSation, dictationtion, fronwelcme, welcm and spechWind, and a Button parameter is called myRichTextBox. Give them clear, correctly spelled names so the code is easier to read and search, without changing behaviour.

MainForm keeps the conversation window in the static convrFromMain, next to flags named converSation and dictationtion. The welcome form carries statics fronwelcme, welcm, dict, Conver and spechWind. Contextmenuitems takes a Button under the name myRichTextBox. None of this is wrong at runtime, but the names are misspelled or misleading. I am renaming them to conversationFromMain, conversation, dictation, fromWelcome, welcome, dictation, conversation, speechWindow and button. Each field keeps its type and its static visibility, so it is a pure rename. The conversation and dictation click handlers keep the same single-instance logic.

These are public statics, so every reference has to move with them. That includes the doc comment that names MainForm.convrFromMain and this test file, and probably code in other forms that still needs a look. The existing test already pins the behaviour: the conversation window is created once, the same instance is reused, and the start screen becomes visible again. It only needs to compile against the new name.